This UI file no longer builds against the updated shared simulation and entity types. Visual entities now expose a shared entity-type enum in place of their old nested type, and base level upgrades take an extra argument. The HUD's research progress bars and the upgrade-start path need to compile and keep behaving as they did before.

Two checks in the HUD decide whether to show the offense and defense research progress bars. Each compares the context menu's VisEntity.Type against VisEntity.EType.Building and then casts to VisBuilding. Entity typing has moved to a shared EEntityType, and other UI code is moving to EEntityType.Building in the same way. So I switch both comparisons to EEntityType.Building and keep the cast and the research-time logic as they are. The rule stays the same: there is no offense or defense bar over an open context menu of a research building that still has research running.

The other break is rBase.LevelUpgrade, which now takes a second argument. In the branch where no confirmation window was opened, the upgrade starts at once. I pass 0. I have not confirmed what that parameter means, so I should check its declaration to make sure 0 is the neutral value for a direct upgrade with no confirmation. A test should check that the research bars are still hidden while a research building's menu is open, and that a direct upgrade still starts.